Calling Initialize more than once on the mobile delete-dive button attaches another click handler each time. One tap then runs the delete flow several times, for example opening more than one confirmation dialog. Re-initializing should swap in the new callback and store while a tap still deletes exactly once.

Right now Initialize stores _onDivesDeleted and _localCache and then calls DeleteButton.onClick.AddListener(OnDeleteClicked) every time. Unity's onClick does not deduplicate, so a second call leaves OnDeleteClicked registered twice. That matters because the navigation setup probably initializes the button, and callers or tests then initialize it again with their own callback and store. I keep a private _listening flag, add the listener only on the first call, and let every call overwrite the callback and store. I considered calling RemoveListener before each AddListener. The flag seemed more explicit, and OnDeleteClicked reads the fields at click time, so the replaced values take effect without touching the listener.

I will update the doc comment to say that a null store means LocalCacheToSyncableAdaptor.Instance and that calling Initialize again replaces both. A test should initialize the button through the navigation and then again with a specific store. After one click it should see exactly one dialog. Dismissing must keep all dives, and confirming must delete only the selected ones and return to the list.